In ShowActiveSpecialPack, the local variable named `prefab` does not hold a prefab. It holds the instance cloned from `specialPacks[i].go`, which is then parented, scaled and positioned. Readers can mistake it for the asset itself. The code should be renamed so that names say what they hold. Behaviour must not change. Nearby special-pack code has similarly unclear local names that should be clarified as well.

The method loops over `specialPacks` and clones the first entry whose ID matches `SpecialPack.GetActiveSpecialPack().GetId()`. It stores the clone in a local called `prefab`, activates or hides the game object depending on whether one was found, and returns early if none was. Otherwise it parents the clone under this transform, multiplies its local scale by `scale`, sets its position, and reads `SpecialOfferButton` from it. Calling the live instance "prefab" is misleading, especially since the comment about scaling does refer to the prefab's own scale. I'll rename it to `packObject`. I'm choosing a rename only, not reworking the method (for example, the throwaway `new SpecialOfferButton()`), so the change stays purely cosmetic.

The same cleanup covers the sibling files. In SpecialPack, `isDrynk` becomes `isAllowed`. `id1` and `id2` become `activeIndex` and `boughtIndex`, with the comparisons kept exactly as they are. In SpecialOfferButton, `itemToSend` becomes `parameters`. I have to make sure every use of each old name is updated, because a leftover reference won't compile. No test should need to change. If anything, a check should confirm that the active pack still appears, scaled and parented, and that the button stays hidden when no ID matches.